The potion buttons pick and branch on potions by bare numbers: 1 means the attack potion and 2 means the speed potion. This is easy to get wrong and will silently break if the potion codes are ever reordered. The button handling should refer to the potions by their defined potion codes so the intent is explicit.

Right now ClickAttack and ClickSpeed call ClickPotion with 1 and 2. Inside ClickPotion, after UsePotion, the same literals decide whether to call UpdateCoolTimeAttack or UpdateCoolTimeSpeed. The project already has an EPotionCode enum with ATTACKPOWER and SPEEDUP members, so these literals are probably meant to match those codes. Nothing ties them together, though. If the enum values shift, the buttons would use the wrong potion or refresh the wrong cooldown with no compiler warning. I'll cast the enum members to int in both handlers and in both cooldown branches. That keeps ClickPotion's int parameter and UsePotion's signature as they are, so no callers or saved data have to change.

Before relying on this, I need to confirm that ATTACKPOWER is still 1 and SPEEDUP is 2, so the refactor changes nothing at runtime. A check should pin that clicking each button uses the matching potion and refreshes the matching cooldown.